This Gaussian gradient-magnitude primitive keeps its own private copies of the helpers that read a Gray8, Gray16 or Gray32Float image into a row-major float array and write such an array back into a Gray32Float image. The same helpers also exist on GaussianDerivativeIIRPrimitive, so there are two copies to keep in step and they can drift apart. I want this primitive to use the shared helpers so that both primitives read and write pixels the same way. Its output must not change.

Right now Run reads the input with a private static ReadValues. That method walks each row by Stride and turns Gray8 bytes, Gray16 ushorts, or (for any other type) floats into a float array. It then smooths along one axis and takes the derivative along the other to build dx and dy. The magnitude is written back into values, and a private WriteValues copies those values row by row into the float output buffer, using the output's Stride. GaussianDerivativeIIRPrimitive already has the same read and write logic. The cleanest fix is to delete the local copies and call GaussianDerivativeIIRPrimitive.ReadValues and GaussianDerivativeIIRPrimitive.WriteValues directly.

I'm calling the existing primitive's helpers rather than moving both into a new utility class. That keeps the change small and fits what is happening elsewhere: the generator now calls ImageGenerator2d.MapToGray and ImageGenerator2d.WriteRow instead of keeping its own copies. For these calls to compile, the helpers on GaussianDerivativeIIRPrimitive have to be at least internal and static and take the same arguments: (Image2dData) for reading and (Image2dData, float[], int, int) for writing. I still need to check their visibility and confirm their pixel-type handling is the same, especially that anything other than Gray8 or Gray16 falls through to float.

A test should run this primitive on Gray8, Gray16 and Gray32Float inputs, including images whose stride is wider than width times the pixel size. The gradient magnitudes it produces should match what it produced before the change.